The institution (INST) screens are being consolidated under one set of view models, but the INST response processor still hands server replies to the older view models and services. As a result, replies may land in objects the open windows are not bound to. The clearest case is broker limit replies: the limit management window binds to the institution view model, so its data and reply box probably never update. Every reply the processor handles (login and logout state, terminal role setup, dealer clone mappings, quick split state, broker limits) should reach the view models the institution windows actually use.

The processor is the hub where INST replies arrive. On a successful authentication it stores the rights and calls LoginEnability on the login screen view model. On an INST or Zalvitro terminal it then saves the broadcast settings and calls InstitutionRelatedProcess. Logout also calls LoginEnability, after clearing IsLoggedIN and LoginEnabilityOpp. A dealer clone mapping reply goes to DealerTraderCloneMapService. A reply for the parent split sets the quick split flag on ParentQuickSplitViewModel to true. A broker limits reply goes to BrokerLimitsDetailVM before the default-tag limit update runs. These are the old targets, and they no longer match where the institution windows are being pointed.

The limit window shows the mismatch most clearly. Its DataContext and its closing handler now use ViewModel.Institution.LimitManagementVM, while the processor still feeds BrokerLimitsDetailVM. The window would probably show stale or empty data. So the broker limits reply has to go to LimitManagementVM through ProcessLimitManagementResponse, the view model behind the window. The clone mapping reply goes to DealerCloneMappingVM.ReceiveCloneMappingResponse, so the mapping screen's own view model receives it instead of a separate service layer. The quick split flag moves to ParentQuickSplitVM.GetInstance.

On the login screen view model, I call ISBowAllowedLogout in both the login and logout paths. On the INST and Zalvitro path I call AssignInstTerminalRole instead of InstitutionRelatedProcess. The name ISBowAllowedLogout is unclear to me, so I need to read its body. It has to do what LoginEnability did in both places: after login, enable or disable the login controls from the rights just stored, and after logout, use LoginEnabilityOpp being false. The same goes for AssignInstTerminalRole. It must do the INST setup that the calls right after it depend on: UpdateInstMenuItem, IntializeRightsForInstMenuItem and AssignTitle. A simpler option would be to keep the old method names and repoint only the limits call, but that leaves the processor tied to classes being phased out, so I repoint every call.

The guards around these calls stay as they are. The clone mapping call still runs only when the reply is not null. The quick split flag is still set only when InstitutionParentSplitInstructionViewModel.parentQuickSplitWindow is not null, because that window may already be closed. The default-tag broker limit logic after the limits call is untouched. I still need to check that ProcessLimitManagementResponse does not repeat that daily-limit update, so it is not applied twice. Other callers of BrokerLimitsDetailVM, DealerTraderCloneMapService, ParentQuickSplitViewModel and the old login methods probably also need moving, and the project has to build without them.

Tests should check the following:
- A broker limits reply reaches LimitManagementVM's state, and the daily institutional or non-institutional limit is applied once for broker types 1 and 2.
- A clone mapping reply reaches DealerCloneMappingVM, and a null reply is ignored.
- Logout leaves the login controls in the state LoginEnability used to produce.
- An INST terminal login still builds the menu and title after AssignInstTerminalRole.
- A split reply with the quick split window closed does not throw.